When I click one tree node and then another node of the same kind, the list view's column headers pile up. Selecting the ports list, conversions, simulation signals, template roots, device parameters, alarm definitions or any of the "new" pages a second time repeats every header, so the table grows wider with duplicate columns. Each page should show exactly its own set of headers however many times it is reselected. Separately, the template data item list labels its address column "Starting Address", but for template items it should read "Starting Address Offset".

The selection handler decides per node kind what the list view shows. It first compares m_preTreeNodeImageIndex with e.ImageIndex. Only when the kind differs does it call listView.Clear(), which empties both columns and items, and ReleaseAllFormResource. When a node of the same kind is reselected, the existing columns are deliberately kept. Several branches rely on that and add their headers only inside their own "kind changed" check.

Many branches do not follow that pattern. These include the Ports table listing, Conversions, SimulationSignals, the template folders roots with its single "Name" column at three widths, DeviceParameters, the limit and digital alarm definitions, and the "new" pages for ports, devices, folders, template folders root and template folder. They call Columns.Add on every pass. On a same-kind reselection nothing has cleared the old headers, so the new set is appended after them. That is the duplication users see.

I see two ways to fix it. One is to wrap each of those header blocks in the same kind-changed guard the other branches use. The other is to call this.listView.Columns.Clear() right before each block adds its headers. I prefer clearing. It makes each branch own its header set outright and does not depend on m_preTreeNodeImageIndex being correct. Some of these pages, such as the "new" pages, can probably be reached again under the same image index in ways where the guard would be fragile. Clearing only the columns leaves the rest of the shared reset alone: items and ReleaseAllFormResource still follow the existing kind-change path. I still need to check that these branches handle their items correctly on a repeat visit, so the rows don't duplicate under freshly cleared headers. The branches that already guard their headers stay as they are. I will extend the comment at the top of the handler to explain both patterns: some branches add headers only on a kind change, and the others clear before adding because they run again for the same kind.

The template data item branch adds "Name", "Simulate", "Locatoin Type", an address column and "Modbus Type" inside its kind-changed guard. There the address header becomes "Starting Address Offset". In a template the address is probably relative to where the template is applied, so "Starting Address" misleads. This branch already avoids duplication through its guard, so it needs no Clear. The template folders root new and template folder new pages use a similar header list. They are unguarded, so they need the Clear. Whether their address header should change too is something I still need to look at, so I'll leave it alone for now.

On edge cases: the first visit after a kind change already starts with empty columns, so the extra Clear does no harm there. Within a single branch the Clear must come before the first Add, never between Adds. In the single-column template roots branch it has to precede the "Name" column at three widths.

A test should select a node of each affected kind, then reselect the same node or another node of the same kind. It should assert that listView.Columns.Count and the header texts equal the page's own list, not twice that list. It should also select the template data item list and check that the address header reads "Starting Address Offset". For a guarded branch, a test can confirm that reselecting still leaves exactly one set of headers.